The zigbee2mqtt container checks through docker are failing. Detecting whether the container is running, and reading its process id, gives wrong or empty results, so the plugin cannot tell the state of Zigbee2MQTT. These docker queries should work reliably.

The check for a running container builds "ps --format '{{.Names}}' --filter 'name=zigbee2mqtt'" and hands it to RunDockerCommand. The PID lookup builds "inspect -f '{{.State.Pid}}' " and appends the container id with its trailing newline. Both assume a shell strips the single quotes, but RunDockerCommand probably launches docker directly with no shell. In that case docker receives the quotes literally. The name filter then becomes 'name=zigbee2mqtt' with quote characters, and the format output is wrapped in quotes, so the later container-name comparison and the Int32.TryParse of the PID can fail.

I'll drop the quotes from both format and filter arguments, which is fine because neither value contains spaces. I'll also call Trim on containerId rather than counting on the newline acting as whitespace, since with no shell splitting the arguments that assumption is fragile. The comment above the inspect call needs updating to match. A test should check that ps returns bare names and that inspect returns a PID that parses.